The extra scene's BGM page has no automated coverage. Nothing checks that clicking a track the player has already heard actually plays that track's music, or that the stop button silences it. Add a scene-level test for this. After a heard track is clicked, the track's clip should be playing and the now-playing label should show the track's title. After stop is pressed, playback should end and the label should be empty. The scene should log no errors along the way. This would catch regressions in the music room that today are only noticed by hand.

The existing scene tests in this class open the "Special" scene through SceneRun, build the extra objects, and drive pages through ExtraButtonHandler.SetPages with a ButtonEventData index. None of them exercise ExtraBgmHandler. To reach a heard track I need clean state first. I reset ExtraSceneDatas.Instance and call ExtraControl.ResetScene, then mark "td15_bgm01" as heard with advDataControl.SetBgmLog before the scene opens. That way the first entry of _Tracks is clickable rather than locked.

The buttons are built in code, not loaded from the scene file, so their onClick has no listeners. I persist SelectTrack onto the first track and BgmStop onto _StopButton, matching how the scene wires them. Then Ui.Click goes through the real button path rather than calling the handler directly. This is closer to what a player does, and it would catch a button that is not interactable.

Playback starts asynchronously, so I use run.RunUntil on SoundManager5.Instance.bgm.Source.isPlaying and fold run.Errors into the failure message. Then I pin down three things. The clip name equals the log key "td15_bgm01". The _PlayTrackText reads "はじまり", which is probably that track's title in the data and still needs confirming against it. After stop, isPlaying goes false and the text becomes string.Empty. No errors should have accumulated. One edge case is the bgm page needing to be active when clicked, which the call to SetPages with ExtraMode.BGM should handle. Private fields are read through the existing Field helper.